On the level-select screen the reward clock only moves when the screen opens. It adds the time since the last visit and then stops. A player who stays on the screen never sees a reward come due, because time spent there is not counted. The clock should keep running while the screen is open, so a reward can become available without leaving and coming back. The next visit should still add only the time spent away, with no double counting.

Today the early hook, which runs before the reward icon's Start, reads LastDateVisit. If TimeRewards exists, it adds the seconds between that date and now. It then stamps LastDateVisit with now. After that, nothing touches TimeRewards for as long as the screen stays open. I'll add an Update that adds up Time.unscaledDeltaTime in a private field. Unscaled time keeps the clock running if the game's time scale is paused or changed. Once the field reaches at least one second, I add it to TimeRewards and stamp LastDateVisit with DateTime.Now, then reset the field. Moving the date forward along with the clock is what stops the next visit from counting the on-screen time twice. I only write when TimeRewards already exists, matching the guard in the early hook, so the clock does not start before the reward system is set up. I batch by the second rather than every frame so prefs are not written each frame.

Whether the reward panel notices the growing total on its own while the screen is open probably needs a look on the panel side. The test should seed TimeRewards just under a threshold with a twenty-minute gap. It should then check the value right after load, confirm the panel is inactive at first, wait a few seconds, and expect the panel to offer +100.